In the Classic game start dialog, typing something that is not a plain integer, or a number too large for an int, into the first-alarm time or round time field crashes the dialog with an exception. Such input should be treated like an empty field, read as 0, and go through the usual time validation.

Today TryValidateTime reads FirstAlarmTimeEntryVar and RoundTimeEntryVar with int.Parse whenever the text is non-empty. The comment on it already admits that non-integer or out-of-range text makes int.Parse throw. Nothing catches that exception, so a stray letter or an oversized number ends the validation with a crash instead of an error message. An empty field already becomes 0, and the round time then goes through ClassicGameStartDialog.GetEnteredTimeErrorMessage.

I'm switching both reads to int.TryParse and falling back to 0 on failure, so bad input follows the same path as empty input. I prefer that to wrapping the method in a try/catch, because it keeps each field's fallback local and keeps the existing ternary shape. I keep the Any() guard so the empty case reads the same as before. The comments need updating to match. Tests should check that letters, a value past int.MaxValue, and empty text in each field no longer throw and read as 0. They should also check that a 0 round time still reaches GetEnteredTimeErrorMessage.